The QuickBooks sales order and invoice import code has small readability problems that make it harder to review. Some local variables are misspelled, for example a doubled "r" in the item-site filter variable and "spearator" for the ':' separator. Values that are already strings are also passed through `System.Convert.ToString` or `.ToString()` for no reason. I want this cleaned up so the code reads plainly and reviewers stop tripping over it. The cleanup must not change behaviour: the request XML, the parsed quantities, rates, line IDs, site and bin names, and customer names must all come out exactly as they do now.

Today the item-site lookup builds its `ItemSitesQueryRq` with a local named `ItemSiteFilterr`, and the site-location parsing splits on a char array named `spearator`. Both are typos. Neither affects output, because the XML element name comes from the string literal "ItemSiteFilter" passed to `CreateElement`, not from the variable name. Renaming them to `ItemSiteFilter` and `separator` is purely local. I just need to make sure every use inside the method is updated: the `AppendChild` calls on the filter, and the `Split` call for the separator.

The second problem is redundant conversions. `XmlElement.InnerText` is already a string, so wrapping it in `System.Convert.ToString` before `Convert.ToDouble` or before assigning `Rate` and `TxnLineID` does nothing except add noise. For a string argument, `Convert.ToString` returns the same string. The same applies to `strlist[0].ToString()` and `strlist[1].ToString()` on the result of `Split`, which is a `String[]`. I'm removing these wrappers rather than adding a shared parsing helper. The quantity parse appears in three nearly identical branches, and a helper would be tempting. But that is a structural change and goes beyond the typo-and-noise cleanup I want here.

The QtyOnHand parse has to keep its exact semantics. It stays `(int)Convert.ToDouble(..., CultureInfo.InvariantCulture)`, so the comment still holds: "12.75" becomes 12 and "-2.5" becomes -2. Dropping the inner `Convert.ToString` does not change which `ToDouble` overload runs, because both versions pass a string plus a format provider. `Rate` keeps the raw text QuickBooks returned, as its comment says.

`customerref.ToString()` in the two invoice paths needs a little more care. I'm assuming `customerref` is declared as a string, and the compiler will confirm that once the call is dropped. If it were ever null, the old `.ToString()` would throw, whereas now null would simply be assigned to `CustomerFullName`. I still need to check how `customerref` is initialised in both methods. If it starts as an empty string or is always set from the response, there is no observable difference.

The site and bin split keeps its current indexing. `SiteName` comes from the first part and `BinName` from the second, so "Main:A-01" still gives "Main" and "A-01", and "Main:A:01" still gives "A" as the bin. The `strlist.Length != 0` guard stays as it is. How a value without a colon is handled is a separate question that I'm leaving out of this cleanup. The unused locals `SiteRefListId` and `SiteRefFullName` also stay as they are.

Tests should pin down behaviour, not names. The generated ItemSitesQuery XML should still contain an ItemSiteFilter element wrapping ItemFilter/FullName with the item's full name. QuantityOnHand values such as "12.75", "-2.5" and an integer string should map to 12, -2 and the integer, under a non-invariant current culture as well. Rate and TxnLineID should equal the element text exactly. "Main:A-01" should yield site "Main" and bin "A-01". Invoice lines should carry the customer full name unchanged. If these pass before and after the edit, the cleanup is confirmed to be behaviour-neutral.